The bag can only open and close the store once it has been assigned to the item slot. Players need a dedicated bag button, bound to B, that opens the store from a map and closes it again from the store. The slot's assign hint should also keep working now that its item choice no longer sits under the HUD. The economy tests should cover both.

Today the bag test in EconomyTests assigns the bag to Slot, taps the slot to open the store, and then calls bag.Use() directly to get back to the HUD. That only works through the slot, and closing goes around the UI entirely. I'm giving the bag its own caller on the menu root in MenuScene, keyed to B4, so it stays visible in the store as well. The test can then press KeyCode.B twice and expect Store and then HUD. It should still check that the store has no button for the bag, and that no exceptions were raised.

Because item callers, including the new bag caller, need to reach the assignable items when they start, I'm moving the AssignableItems holder from the HUD to the root. That breaks the lookup by HUD path in the slot-press test, so it should find "AssignHint" by name through TheStart instead. The three-button count there (potion, ring, bag) is still worth pinning down after the move.